The key-handling routine in GameManagerROGUE creates a fresh array of arrow-key names every time it runs, which means once per frame while the main menu is closed. That is a small but constant allocation and a source of garbage-collector churn. The key handling should allocate nothing per frame, with no change in how the arrow keys behave.

KeysTest first handles Escape and returns early when mainMenuOn is set. Past that point, every call builds a local string array holding "right", "down", "left", "up", then loops over its four entries. Each one is checked with Input.GetKey, and a held key starts WaitForKeyUp. The array's contents never change, yet it is allocated on each call, so the managed heap gets a little garbage every frame. In Unity that leads to GC spikes over time.

The simplest fix is to make the array a static readonly field on the class, filled in once, and have the loop read from it. I choose this over caching per instance because the data is identical for every instance. Hard-coding four separate GetKey calls would also work, but it would duplicate the WaitForKeyUp call. The order of the names and the indices 0 through 3 stay the same. Probably code after the loop uses k as a direction, so keeping the order is what matters. Since readonly only protects the reference, nothing may write into the array's elements. No other changes are needed. A check should confirm the four arrows still move one step each, in the same directions.